The NFC control-box payment service has no automated coverage. Nothing checks that a cashier's start of NFC pay works end to end: open the service, connect the Alipay box, initialise it (driver package fetched, service started), read the box's serial number, then get a customer's payment code back for a requested amount. Nothing checks either that an unknown box type gives a clear error. Separately, when a WintecAnyPos_363 scale fails to open on a named port, the reported error should name that port. These paths should be pinned down by tests so regressions show up before they reach a till.

In the NFC service, `Connect` builds a session for the named box type. Only `nameof(AliPay)` is recognised. Any other name leaves `_session` null, and then `Init`, `SetSN`, `StartService` and the rest throw "控制盒未连接" through the `Session` property. `Open` and `IsOpen` only record a flag. The Alipay session takes the logger and an `IDataService`. From the test's needs, it probably calls `ExternalPath` to find where the driver package lives, and it probably depends on `GlobalClass.User` carrying a token. No test drives any of this, so a broken init or payment path would go unnoticed.

The awkward part is `IDataService`. It is the app's whole data interface, and the NFC session uses one member of it. Writing a full fake class would mean stubbing every member by hand, and that fake would break whenever the interface grows. Instead I'll use a small `RealProxy` over `IDataService`. It answers `ExternalPath` with a successful `Response<ExternalPathData>` pointing at a driver file I write into the test's directory. Any other call returns a `NotSupportedException` carrying the method name. That keeps the stub tiny, and it makes any unexpected dependency of the session fail loudly. A mocking library would also work, but I'm not sure one is referenced by the test project, and the proxy needs nothing new. The test needs `System.Runtime.Remoting.Messaging`/`Proxies`, plus `K.NfcService`, `K.Service.Dtos.Nfc`, `K.Model.Responses` and `K.Core.Common` for `GlobalClass` and `CodeType`.

The test follows the cashier's order: `Open(true)`, `Connect(nameof(AliPay))`, `Init()`, `SetSN` with a callback that captures the serial, then `StartService` with amount "12.50" and trade number "T0001". It should pin down that the service reports open, that the serial comes back as "KSTUB-NFC-0001", and that the result carries barcode "286000000000000001" with `IsNfc` set. It should also check that the amount reached the box, by finding "12.50" in `nfc_service.txt` in the test directory. Those fixed values depend on how the box side behaves under test; that still needs a look, so the assertions match it.

For the edge case I reconnect with "NoSuchBox". `Connect` itself doesn't throw; it just drops the session. So the assertion belongs on the following `Init()`, which must throw an `Exception` whose message is exactly "控制盒未连接". That message is what the cashier screen would surface.

On the scale side, the existing theory already covers an unknown device type and a WintecAnyPos_363 with no port. I'll add a WintecAnyPos_363 case on "COM12" expecting "COM12" in the error. When a real port name is given and the port can't be opened, the failure has to say which port, so a cashier or installer can tell a wrong setting from a dead scale.